The anchor-building method stores the text of the `class` attribute in a local variable called `idString`. That name suggests an `id` attribute, which misleads anyone reading or extending the code. The local should be renamed to match what it holds, and the generated markup must not change.

The method replaces dictionary keys in the anchor text. It then sets a local `idString` to `class="…"` whenever `m_ClassID` is non-empty, and passes that local as argument `{2}` of the `String.Format` that builds the `<a>` tag. The local never holds an `id` attribute, only the class attribute. The field is `m_ClassID`, so it mixes the two ideas. Readers then expect an `id=` in the output or go looking for one. I'm renaming the local to `classString`, which matches what it produces and what the comments already call the class. I'm leaving the field name alone, since it probably has uses beyond this method and that needs a separate look.

This is a pure rename, so behaviour stays the same. An empty class ID still writes no attribute and leaves the double space. A null `m_ClassID` still throws on `.Length`. The display text is still the only encoded part. The comments describing these quirks stay. No other file needs changes. A test would compare the exact output string before and after the rename, for both an empty and a non-empty class ID.